Dropping a dragged piece outside the board causes an error in the drop handling instead of a refused move. A drop past the right edge, below the board, or left of the first file should be treated like any other illegal move: the piece goes back to its square and the game carries on. Off-board drops are an easy mouse slip, so they must not break the game.

On a drop, the handler takes the square under the mouse by passing the tile position plus the grab offset to ColumnFromX and RowFromY. It then asks BoardEngine.Board.GetCount for any piece on that square and, if one is there, records CapturedRow and CapturedColumn. Only after that does IsMoveValid decide. When the point is off the board, one of these calls fails, so the handler stops before IsMoveValid can refuse the move. I'll put those steps in a Try with an empty Catch, so a failure leaves the target as far as it was set, either off the board or unset. Validation then stays in one place, inside IsMoveValid, and I don't have to repeat the board's bounds in the form. I still need to check that IsMoveValid rejects both a partly set target and an unset one. If it doesn't, the empty Catch would let a bad move through. Captured stays 0 in that case, which RefreshTile already handles. I'll also fix the stale comment that still says CapturedPiece instead of Captured.

The move tests should drop the same piece right of file h and below the board's margin, next to the existing drop left of file a. After each drop, the tile must stay on its original square, just as it does after the other refused drags.